Arithmetic on decimal numbers does not work in the formula evaluator today. A formula such as "1.5 + 2.5" fails with an error like "Operator + is not valid between Double and Double", and the same happens for subtraction, multiplication, division and power. Integer arithmetic already works. Formulas should accept fractional values for all five operators and return the floating-point result, so users can evaluate ordinary decimal formulas without an error. A minus sign written straight after a value, as in "3.5-1", should also mean subtraction.

Each binary operator method converts its two operands to a common type and then switches on that type's full name. There are branches for the integer types up to long, with checked addition, subtraction and multiplication. Division of longs already returns a double, and power goes through Math.Pow on doubles. There is no branch for double, so once the common type is double the default branch throws InvalidCastException naming the original operand types. The fix is to add a double branch to the switch in the add, subtract, multiply, divide and power methods, next to the long case.

Each new branch casts both converted operands to double and applies the operator directly. I leave out checked, because it has no effect on floating-point arithmetic and overflow just gives infinity. Division therefore follows IEEE rules, so dividing by zero gives infinity or NaN, not an exception. A long paired with a double probably promotes to double through the existing conversion, but I still need to check that conversion logic.

The tokenizer needs a related change. It currently takes a leading '-' as part of a numeric constant, so "3.5-1" reads as two constants with no operator between them. It should treat '-' as the subtraction operator when the previous token is a constant, a variable or ")". Tests should cover all five operators on decimal operands (1.5 + 2.5 gives 4.0 as a double, and power with fractional operands). They should also cover mixed long and double operands, division by 0.0, "3.5-1" against "-1" at the start of a formula, and that long overflow still throws.